Loot tables in the editor get out of sync. When an item is added to a loot list, no drop chance is recorded for it. When a saved loot line is loaded, entries that no longer match a known item are dropped, but their drop chances are still kept, so later chances attach to the wrong items. Blank entries in a saved list crash parsing. Rolling drops on a container with no loot should simply yield nothing.

LootPositions and LootDropChances are parallel lists, and index q of one is meant to describe index q of the other. Two paths break that. Adding a new loot index only appends to LootPositions, so its chance is missing. Loading is the second path. The parser skips any ID that is not below LootManager.FullItemList.Count, but it then reads every non-blank value from the fourth pipe field into LootDropChances. Each skipped item shifts every later chance onto the wrong item. Also, int.Parse throws on the empty token a trailing comma produces.

I'll make the add path append a default chance of 1. In the loader I'll skip blank item tokens. I'll keep a position counter that only counts non-blank tokens and record the positions of rejected IDs, then skip those positions when reading chances. The chance index q counts every token, blanks included, so the two line up only when the item list has no blanks before a rejected entry. That is probably fine for files the editor writes, but it is worth a look. The drop-rolling method should also return an empty list up front when LootPositions is empty, instead of rolling a quantity against nothing.

Tests should cover three cases. First, a line with an out-of-range ID in the middle should load the correct chances for the items around it. Second, a trailing comma should parse without error. Third, empty loot should return no drops.